SetLang is supposed to make the on-screen keyboard's input language follow the chosen UI language. Today it only reads the KBInputLang setting from the ini file and throws the value away. So switching languages never changes the keyboard layout. The setting should be updated to match the new language.

The IniFile class only wraps GetPrivateProfileString, so it can read a value but has no way to write one. That is why SetLang reads KeyBoardInputLang/KBInputLang and then does nothing with it. I'll give IniFile a small write method built on kernel32's WritePrivateProfileString. It will mirror the existing read method: same section, key and path, and the return value ignored. I'll also update the class summary.

I'm not going to rewrite the file by hand or pull in another parser. The read path already goes through the profile API, so keeping both directions there keeps the formatting and locking consistent. In SetLang, uiLang is an LCID. I map 0x0804 to "1" (Hanyu pinyin), 0x0409 to "2" (English), and anything else to "0" (Zhuyin). I only write when the stored value differs, which avoids needless file writes. A test should check that each LCID leaves the expected value in the ini, and that an unknown LCID falls back to "0".